The designer and viewer forms still use leftover default names for some event handlers: toolBar1_ButtonClick for the toolbar clicks, and menuItem10_Click and menuItem16_Click for the Advanced Topics help items. These names don't say which control they handle, which makes the code and the tests that call them by name hard to follow. The handlers should be named after the controls they serve, with no change in behaviour.

In the designer form, main_toolBar's ButtonClick is wired to toolBar1_ButtonClick, which dispatches on e.Button.Tag, for example "new" calling layout_new. The h_adv menu item's Click is wired to menuItem10_Click, which opens quaradordesignera.htm through Utils.show_help. That method carries a doc comment only to explain which item it belongs to. The viewer has the same problem: r_toolBar goes to toolBar1_ButtonClick, which calls navigate, and h_adv goes to menuItem16_Click. I'll rename each handler to the control_Event pattern the project already follows, such as h_help_Click and e_cw_Click. That gives main_toolBar_ButtonClick, r_toolBar_ButtonClick and h_adv_Click. The explanatory comment becomes unnecessary, so I'll drop it. Adding comments to the old methods would be the cheaper fix, but it leaves the misleading names in place.

The method bodies stay exactly as they are. Only the method declarations, the += wiring in InitializeComponent and the designer's doc comment change, and each declaration and its wiring have to be renamed together or the build breaks. The tests call the handlers by name through reflection (fx.call, button(q, ...)), so a wrong string there still compiles and only fails when the test runs. The designer and viewer tests therefore need their handler-name strings updated as well. Those tests should keep checking that the toolbar tags still trigger the field, label, tcenter, tright and ccw actions, and that each Advanced Topics item still opens the right help page.